The voucher entry form and several Trips screens are hard to read and search because of misspelled and misleading names. Examples are the "Initail" region, whose closing marker already says "Initial", and account helpers spelled "Accunt" with a parameter called `re`. Locals such as `Advance`, `CO`, `obj` and `_projectData` are cryptic or wrongly cased, and edit helpers and handlers are named after the wrong thing or the wrong event. I want consistent, accurate names and no unused imports, so the code reads and greps cleanly. Runtime behaviour must not change at all.

The voucher form opens a region with the marker "Initail" but closes it with "#endregion Initial", so the two markers disagree. When it builds the advance lines, it puts `project.Budget * project.AdvancePercent` into a local named `Advance`. The capital letter makes it look like a property or type rather than a local. That value fills Total and Ltotal, and divided by 3.6M it fills Mtotal, on the debit line for the customer account and on the credit line for prepayments. The grid calls `getAccuntName` and `getAccuntNumber`. Both are misspelled and take a parameter named `re`, which tells the reader nothing. The print case builds a `ReportsData` into a local called `CO`. The file also imports `WinClient.AppCode`, although the print code writes `AppCode.ReportsData` and `AppCode.ReporterBase` in full.

Nothing here is broken. The cost is readability and consistency. Searching for "Account" misses the helpers, and each form names its print local differently: `CO`, `obj` or `_projectData`. I settle on `data` for every one of those print locals. I rename `Advance` to `advance`, fix the helper names to `getAccountName` and `getAccountNumber`, and rename their parameter to `detail`, because it is an `EntryDetailsVO`. I correct the region name so it matches its closing marker. All of these are private methods or locals, so renaming them in place is enough. I prefer that to adding wrappers or aliases, which would leave the bad names alive.

Dropping `using WinClient.AppCode;` is the one edit that could affect compilation. The form sits in `WinClient.Projects`, so the qualified `AppCode.` prefix still resolves through the enclosing `WinClient` namespace. I still need to check that nothing else in this file uses an `AppCode` type without the prefix before I remove the import. The Trips forms that keep a bare `new ReportsData()` are left alone in this respect.

In the Trips forms the same pattern applies. In the users index, `_unit` holds a `UserVO` and `val` holds the row id, so they become `_user` and `id`, and the loop variable `_vo` becomes `user`. In the groups grid, the edit helper is called `projectEdit` and becomes `groupEdit`. The items screen calls its helper `CostEdit`, which is both wrongly cased and about the wrong thing, so it becomes `itemEdit`. That screen also has a handler named `dgParent_KeyDown` whose own comment says it is wired to KeyUp, after the selection has moved. Renaming it to `dgParent_KeyUp` makes the name match what the comment says. Event handlers are referenced from designer code, so I need to check and update the designer wiring for `dgParent_KeyDown`, and any other renamed handler, or the build breaks. A repository-wide search for each old name should catch any callers I miss.

The edge cases are about keeping existing behaviour exactly as it is. The advance arithmetic stays as it is: Mtotal remains unrounded, and the comment about 20000 giving 5555.555… still holds. The early exit when either account is missing still returns null, so refreshEntryGrid still falls back to the stored lines. The account helpers keep their order of checks: the credit account wins whenever AIDCredit is non-zero, and otherwise the debit account is used.

Verification is mainly a clean build of the whole client, since a missed caller or a stale designer reference only shows up at compile time. After that, a quick check should confirm four things. Opening a voucher for a project with both accounts produces a debit and a credit line with the same Total and the same Mtotal as before. The AccountName and AccountNumber columns show the same values. Print still opens the report picker. Arrow keys on the parent grid still switch the item list.